In the role permission editor, the "all" tick and the per-group ticks never reflect what the user actually has ticked. If every permission in a group is checked, the group tick stays off, and if every group is checked, "all" stays off. The ticks should follow their contents, so the user can see at a glance what a role grants.

Right now PermissionRoleEditPartsViewModel holds PermissionTypes and RoleName. It has no "all" state. PermsTypePartsViewModel and PermsPartsViewModel each have a plain IsSelected that nothing reacts to. I want each level to compute its tick from its children. Children get an optional owner reference and call owner?.Summary() from their IsSelected setter. Each parent also recomputes when its collection changes. I prefer this to subscribing to every child's PropertyChanged, because with that I would have to track adds and removes to hook and unhook handlers. The owner stays null where these view models are used outside the edit view, so no owner is told there, though a group still recomputes its tick when its collection changes.

In this class I add IsAllSelected and a Summary that sets it true only when there is at least one type and every type's IsSelected is true. An empty list stays unticked. I call Summary from a CollectionChanged handler wired in the constructor. One catch is that assigning a new PermissionTypes collection drops that handler, so whoever populates the list should probably add items to the existing collection rather than replace it. That still needs a look. Tests should pin down that an empty list reads false, that ticking the last group sets "all", and that unticking one clears it.